In the world scene's paging-arrow code, the two world-space viewport corners have swapped names. The variable called relatedMax holds the lower-left corner and relatedMin holds the upper-right, and a comment is needed just to warn readers about it. Behaviour is correct today, but the names invite mistakes whenever someone touches the arrow-visibility logic. The corners should be named for what they are, with no change to where the arrows appear. This is part of a broader cleanup of misleading names across the UI code.

Right now the method builds two screen points from arrowRelatedCam.rect. The one built from xMin/yMin is stored in relatedMax, and the one from xMax/yMax in relatedMin. Both are converted with ScreenToWorldPoint and passed to NGUIMath.ConstrainRect as (Min, Max, relatedMax, relatedMin). So the function gets the lower-left corner third and the upper-right fourth. That is the expected order, but it reads backwards. The comment above them begins "Despite the names", which shows the problem is known and only patched over with prose.

I'll swap the identifiers rather than the values. relatedMin gets the xMin/yMin point and relatedMax the xMax/yMax point. The call becomes ConstrainRect(Min, Max, relatedMin, relatedMax), so it passes exactly the same values in the same positions. I could also have just reworded the comment. But a comment that contradicts the name is what makes this code fragile, and sibling cleanups in other files (isOddReward, unchangedCorps, memberID) take the same rename-only approach. Swapping the ScreenToWorldPoint lines only reorders two independent statements, so nothing depends on it. The comment drops its "Despite the names" caveat, and the Korean note on ConstrainRect stays.

The result must be the same constraint vector, so arrow visibility at each edge should not change. This includes the page-0, address-0 and RealWorldCount-1 limits in the following logic. A quick check is to drag the view to each edge and confirm the arrows show and hide as before. I should also search the rest of the method for other uses of relatedMin or relatedMax, since any later use would now need the renamed variable.